The async tracking call in the CYNORIXScreen code is held in a static delegate named `inv`, and its callback parameter is named `t`. These names say nothing about what they hold, so the BeginInvoke/EndInvoke pairing is hard to follow when reading or debugging the tracking flow. Rename them to descriptive names that match the file's member-naming convention. Behaviour must stay exactly the same.

The tracking path builds an UpdateTrackingDelegate around m_controller.m_tracker.UpdateTrackingData and stores it in the static field `inv`. It then calls BeginInvoke with Callback, and Callback calls `inv.EndInvoke(t)`. The field's name hides that it is the pending tracking call, and `t` hides that it is the IAsyncResult. Other members here use an m_ prefix, such as m_controller and m_bNDTResultOnly, so I'm renaming the field to m_trackingCall and the parameter to result. I'm deliberately keeping this a pure rename. The doc comment notes that the field is static and shared across CYNORIXScreen instances, and that Callback ends whatever call it holds at that moment. Making it an instance field, or ending the call through the delegate recovered from the IAsyncResult, would change behaviour, so neither belongs in this change.

The doc comment that names the field has to be updated along with it. The field is public static, so other code could reference `inv`. This file is the only one changing, so I still need to search the solution for outside uses. If any exist, they would break the build, which makes them easy to catch. No new test is really needed: the build succeeding and the existing tracking flow still completing through Callback is enough to confirm nothing shifted.